The tile-count calculation for the wagon center background casts the result of Mathf.Ceil to float, but that result is already a float. This is redundant noise. It should read cleanly without changing the computed width, in step with similar cleanups elsewhere in the codebase.

In AWagonManager, numberOfTiles is Math.Max(1f, (float) Mathf.Ceil(centerLength / _originalCenterSize)). Mathf.Ceil takes and returns a float, so the cast does nothing. It only makes a reader stop and wonder whether some other numeric type is involved. The value then feeds _centerBackgroundSprite.width as the int of _originalCenterSize times the int of numberOfTiles. The comment's example, 1500 over a 512 tile, gives 3 tiles and 1536 whatever happens to the cast.

I'm only dropping the cast. I'm not reworking the expression, for example by switching to Mathf.CeilToInt, because that goes beyond removing the cast, and this is meant to be a no-op readability fix. The Math.Max floor of one tile, the int conversions and the wait-a-frame bounds recalculation all stay as they are. No behavior changes. A check that the computed width matches tile count times tile size for a few lengths would be enough to show that.